Several views and view models mark the active bottom-bar button with the same verbose pattern: a null check, a type check and a cast, sometimes inside redundant nesting. Simplify it everywhere so the code is easier to read, with no change in behaviour.

Right now the appearance handler in this view calls MusicLibraryTrackViewModel.Load() and then stores GetBottomAppBar() in an Object. It tests that for null, tests `is BotNavBar` inside that block, and casts with `as` to call SetActiveButton(0). The null check adds nothing, because `is` already fails on null. The double nesting plus the cast makes one line of intent take about ten. The same shape shows up in other views and view models, with buttons 0, 1 and 2. One of them also spells the type `Controls.BotNavBar`.

I'll use a pattern-matching `is BotNavBar appBar` declaration. That drops the separate null test and the cast but keeps the same meaning: when the bar is null or some other type, nothing happens. I'm leaving a shared helper aside for now, because the button index differs per screen and this stays minimal. Load() still runs on every appearance. Whether `Controls.BotNavBar` resolves without the qualifier depends on a using directive, which I still need to check. A test should pin down that index 0 is set when a BotNavBar is present, and that a null bar or a different bar type causes no call and no exception.